On the general statistics report, searching for a user by name and then moving to another page of results loses the name filter. The pager then shows the unfiltered list. Paging should keep the current search so the results stay consistent.

In the pager handler of Repoort_GeneralStatistics, the code sets gvUserList.PageIndex to e.NewPageIndex minus one, stores pageIndex, and then calls BindData. The name typed into txtUserName only seems to be applied by btnSearch_Click, so rebinding straight from BindData on a page change probably drops that filter. That is why the grid falls back to every user. The simplest fix is to have the pager go through btnSearch_Click after setting the page. The search criteria are then rebuilt from the form each time. I have to check that btnSearch_Click does not reset pageIndex or the grid's PageIndex, or the page the user picked would be lost.

The test signs in, searches by a unit's name, and then posts back through myAspNetPager with __EVENTARGUMENT set to 1. txtUserName keeps the same name. It checks that the first column of gvUserList holds only that unit. The existing department filter check comes after this and should stay as it is.